When the monitoring agent checks an HTTPS web service while running on Mono, building the server's certificate list can fail because Mono sometimes gives no status for a chain element it did not verify. The check should still report the chain and treat such elements as having no status messages.

GetCertificates turns the server's X509Chain into a list of certificates, leaf first, and pairs each with the trimmed StatusInformation strings from ChainElementStatus. On Mono, ChainElementStatus can be null for an element it did not verify. Calling Select on that null throws, so one unverified intermediate or root breaks the whole certificate report. The fallback branch for an empty or missing chain never reads element status, so it is not affected.

I am replacing a null ChainElementStatus with an empty X509ChainStatus array right where the status is read. That element then gets an empty status list, the same result as a verified element with no problems. I am keeping it inline rather than filtering such elements out, because the chain should still list every certificate. I am updating the doc comment to explain why the null check is there. A test should give a chain where one element has a null ChainElementStatus and check that the full list comes back without an exception, with an empty status list for that element.